Several spots in BoardController use short, vague, or misleading local names, and that makes the logic hard to follow. The shape-drag handler binds the live entry as `l` in the Move case and `d` in the Up case. The edge carry-over check calls its saved exit record `x`, even though the same code also compares the pointer's `e.X` against the board edges. The split-measurement helper that filters out open figures is named as if it only matched gallery or linear shapes. The names should say what the values are. Behaviour must stay exactly the same.

The shape tool's Move case looks up the live entry with `_lives.TryGetValue(key, out var l)` and rebuilds its outline from `l.Kind` and `l.Start`. The Up case removes the entry into `d`, measures the drag from `d.Start` in aspect-corrected units, and treats anything under 0.012 as a tap. Otherwise it adds a StrokeObj that copies `d.Stroke.Color`, `Width`, `Tool` and `d.Kind`. The letter `l` is easy to misread as `1` or `I`. `d` says nothing, and in the Up case it sits right next to `dx` and `dy`, where it reads like another delta. I'll rename them `lv` for the live entry being updated and `fin` for the entry being finalised. Both are pattern-bound `out var` locals scoped to the enclosing switch block, so nothing outside that block can depend on them.

The edge-join check copies `_edgeExit.Value` into `x`. It then reads `x.device`, `x.at`, `x.y`, `x.stroke` and `x.depth`, and on the neighbouring line it tests `e.X > 0.96` and `e.X < 0.04`. Having `x` the record next to `e.X` the coordinate invites a misreading, and `Math.Abs(y - x.y)` mixes the method's `y` parameter with the record's field of the same name. Renaming the local to `exit` removes both confusions. The record's field names stay as they are.

In TryMeasureSplit the local function `GalleryOrLinear` returns true for linear shapes and for "arc", "check", "cross", "axes" and "brace". Its caller uses it to skip figures that cannot enclose an area, and the comment above it already says "Open figures have no area to split." The name describes where the shapes come from, not the property that matters, so I'll call it `IsOpenFigure`. The body and its list of kinds stay as they are; whether that list is complete is a separate question I'm not touching here.

I also considered a wider cleanup, such as pulling the Up-case stroke construction into a helper or turning the edge-exit tuple into a named record type. Both would touch more code and could change behaviour in subtle ways, for example which fields get copied or how equality works. The problem is legibility at these few sites, so local renames are enough and keep the change reviewable at a glance. I won't touch comments unless they name the old identifiers, and none of them do.

Edge cases come down to name capture. `lv` and `fin` must not clash with other locals in the enclosing switch. Pattern variables in C# are scoped to the enclosing statement, but the switch sections share one scope, so I need to check that no other case declares `lv` or `fin`. The compiler will reject a clash anyway. `exit` is not a C# keyword. The method already declares `cur` and `page` and takes `reopened` and `y`, so `exit` doesn't shadow any of them. `IsOpenFigure` is static and local to the method, so it can't collide with members elsewhere.

No other file changes, because every renamed symbol is local. Existing tests should pass unchanged. The useful pins are the behaviours these blocks guard. A shape drag shorter than 0.012 adds nothing and only clears the preview. A longer drag adds one stroke with the shape kind and the live stroke's color, width and tool. Edge carry-over is refused for the same pen, after 250 ms, and beyond 0.07 in height. Split measurement ignores arcs and the other listed open figures.